The example program's reports write dates as dd/MM/yyyy text, but the program runs under whatever culture the host machine has. On a machine with a different date format the dates come out wrong or fail to round-trip. The reports should produce dd/MM dates regardless of the machine's locale.

Right now the program parses its command-line dates with CultureInfo.InvariantCulture using an explicit "yyyy-MM-dd" format, so argument parsing does not depend on the host. It never sets CurrentCulture, though. Anything downstream that formats or parses dates as text without an explicit culture therefore uses the machine's locale, and the reports expect dd/MM/yyyy. On a US-style or invariant locale, day and month swap or parsing fails. The README probably already says the reports assume a dd/MM culture. The code just does not enforce it.

I'll set CultureInfo.CurrentCulture to "en-GB" early, before DatabaseHandler and the connection are configured. That way every implicit conversion after that point uses dd/MM. Passing a culture to each formatting call would be more precise, but those calls are spread through code I'm not changing here, so setting the process culture is the smaller fix. A short comment will point to the README. The lStart and lEnd parsing already runs with the invariant culture, so it is unaffected. A test should run the example under a non-GB culture and check that the report dates come out as dd/MM/yyyy.